When a LazyBottomTabbedPage is bound to a view model without an explicit mode, its ActionSource, ViewViewModelPairSource and LazyLoadingEnabled never get the view model's values. Worse, the page pushes its own defaults back into the view model and overwrites them. The tabs end up empty and lazy loading cannot be switched off. Bindings with the default mode should read these values from the view model and leave the view model alone.

All three bindable properties on LazyBottomTabbedPage declare OneWayToSource as their default binding mode. So a plain SetBinding with no explicit mode flows from the page to the source. The page's null or true default is written onto the view model. The view model's actions, pairs and lazy flag never reach the page, so OnActionsSourceChanged and ViewViewModelPairSourceChanged are never called with real collections. That direction is backwards for inputs that configure the page. I'll change the default to OneWay on all three. I'm not choosing TwoWay because the page has no reason to write these back; it only consumes them. Callers who really want OneWayToSource can still ask for it explicitly. Note that ViewViewModelPairSourceProperty lists BottomTabbedPage as its declaring type while its callback casts to LazyBottomTabbedPage. I'm leaving that alone here, but it is worth a look.

The test should bind all three properties with no mode on a new page, then set a BindingContext. It should assert that the page holds the exact same collection instances and a false LazyLoadingEnabled. It should also assert that the view model's properties are unchanged: same instances, and Lazy still false rather than overwritten with the page's true default. Other XAML that relies on the old default probably needs checking.